The log header's identity line stores the account's security identifier in a local named `principalName`, right next to `windowsIdentity.Name`, which is the actual principal name. That misleads anyone reading or maintaining the code. The variable should be named for what it holds, and the logged output should stay exactly the same.

Inside the SafeGet lambda, the code gets the current WindowsIdentity, converts `windowsIdentity.User` to a string (falling back to "unknown"), and stores it as `principalName`. The returned string then combines `windowsIdentity.Name`, that value, and a flag that compares it to "S-1-5-18". The value is a SID, not a name, and the nearby comment already talks about comparing the account SID. Calling it `principalName` invites someone to swap it for `Name` or to misread the Local System check.

I'm renaming the local to `userSid` and using it in both places within the interpolated string. Nothing else in the lambda changes. The format, the "unknown" fallback, and the comparison to "S-1-5-18" all stay as they are, so the header text is byte-for-byte identical. Because the local exists only inside this lambda, nothing else needs updating. A test, if one exists, only needs to confirm the header line is unchanged.